In the collected-weapon viewer, triggering the weapon's transform sometimes plays the "trans" animation backwards or not at all after it has been reversed. Each forward trigger should always play the transform forward, so the viewer behaves consistently after repeated toggling.

Forward play of `trans` happens in two places: when idle is playing, and when `playAniState` is 0. Both call `PlayQueued(trans, QueueMode.PlayNow)` without touching the clip's speed. The toggle logic also plays the transform in reverse, which probably sets `anim.animation[trans].speed` to a negative value. Unity keeps that speed on the AnimationState, so a later forward trigger runs at the old negative speed and plays backwards or stops at the start. The fix is to set the speed to 1 right before each forward `PlayQueued`. This is simpler than restoring the speed when the reverse play ends, and it does not depend on that path finishing.

The unlock delay uses the absolute speed, so it is the same at 1 or -1. `WeaponViewer` and `WeaponViewerForChat` have the same pattern and need the same reset. A test should reverse the transform, trigger it again, and check that `trans` plays forward at speed 1 in both branches.